In the Keele City giant fight, a single spank attack from the giant's tongue can release its attack twice. When that happens, the giant's obstacles get switched back on a second time, and the fight gets out of step. A spank should release the attack exactly once, on its own release timer. A scene test should guard against a regression.

In GiantSpankTongue.Attack, _onRelease is scheduled with CoroutineUtility.Invoke after _releaseDelay. SpankCoroutine, started from the same Attack, waits _approachDuration + _spankDelay and then also calls _onRelease.InvokeSafe() before setting the spank trigger. The code even comments that the two timers can make the release run twice in one attack. The doc comment on Attack already says the release is meant to be scheduled on its own timer from _releaseDelay. So the fix I want is to drop the call inside SpankCoroutine and keep the delayed invoke. Keeping only the coroutine call and dropping the timer is the alternative, but it would tie the release to the spank timing, which contradicts that documented intent. I'll also trim both comments so they no longer mention the double call.

For the test, I boot into a slot, load the KCB scene with a fixed random seed, and reach through GiantBoss._spankTongue. I wrap _onRelease with a counter that still forwards to the original action. Then I drive the manager until the vehicle's lastHitDamager is the tongue's _damager, which proves a spank actually landed. After that I drive until the tongue's wait is no longer keeping it waiting, and assert the counter is exactly 1.